The Firebird ebayuser table has gained columns that the data layer cannot reach. These are flags for buyer, seller and supplier contact, enterprise seller, motors dealer, and whether the user was updated from eBay, plus company name, a second name, a tax identifier and a store-since date. Because the entity mapping does not know about them, the application cannot load or save these values, and eBay account details fetched for a user are lost. The Ebayuser entity needs to read and write all of these columns, with types and lengths that match the database.

Right now the ebayuser mapping declares 102 fields with AddElementMapping, and the field mappings run from index 0 to 101, ending with AmazonMarketPlaceCode at 100 and MarketPlaceCode at 101. The comment above the call still says the indices run 0 to 98, which does not match the code. I go by the actual count and the highest index, not by that comment. The runtime expects the declared count to equal the number of field mappings, and expects the indices to be contiguous, so any new column changes both.

The simplest approach that keeps existing fields stable is to append the ten new columns after MarketPlaceCode. That gives them indices 102 through 111 and raises the declared count to 112. I could slot them in among related fields, but that would mean renumbering every later index, and those numbers are tied to the field index enum, the field info provider and the entity property getters. Appending leaves every existing index as it is.

For the types I follow the patterns the file already uses. The six flags are stored as Char of length 1 with BooleanStringConverter and a .NET type of System.String, the same as Amazon. Companyname and Name1 are VarChar 255, Taxidentifier is VarChar 50, and StoreSince is a TimeStamp mapped to System.DateTime. All ten are marked nullable, with no sequence name and no identity flag. The G_EBAYUSERIDGEN17 key handling is untouched. Nullability has consequences for existing rows, where the new columns will probably be empty. StoreSince is therefore exposed as a nullable DateTime, while the boolean flags come back through the converter. I still need to check how the getters behave when a Char flag is null.

This file is only one of several that must agree. The EbayuserFieldIndex enum needs new members whose positions are exactly 102 to 111, in this order. The field info provider needs matching AddElementFieldInfo entries, with boolean types for the flags and lengths of 1, 255, 255, 50 and 0. The entity class needs typed properties, and the static fields class needs EntityField2 accessors. DbuserEntity is changing at the same time, going from 23 to 27 mapped fields with ApiEnabled, IsDummyUser, SearchSiteId and EbaySystemId, and it needs the same consistency check. The database must actually contain these columns with compatible types, and whatever schema script creates them probably still needs a look.

A test should confirm that the declared field count for EbayuserEntity equals the number of field mappings, and that each enum value lines up with the mapping at the same index. It should save an entity with every flag set to true and then false, plus a company name, tax identifier and StoreSince. After reloading, it should check that the flags come back correctly through the Char conversion. It should also check that a row with the new columns left null loads without error and gives StoreSince as null.